When a player gains more than one level at once, the level-up reward only grants the skill points listed for the new level. The points for every level skipped in between are lost, so a character that jumps several levels ends up with fewer skill points than one that levels one step at a time. This applies to all three classes: Magician, Thief and Sword Man. The total awarded should be the sum of every level passed through, up to and including the current level. The unlocked-skill slots in the reward frame should still show only the current level's skills.

Each class branch of the level-up calculation reads two table rows, prev and current. ActionPoint is already the difference current.max_Ap_Point minus prev.max_Ap_Point, so it covers a multi-level jump correctly because it is a cap. SkillPoint, though, is set straight to current.get_Skill_Point. The existing comment says plainly that levels in between add nothing. Skill points are a per-level grant rather than a cumulative cap, so a difference between two rows won't work. I need to sum get_Skill_Point over every level from beforeLevel + 1 up to Singleton<VData>.Instance.Player.level, looking up each row with TableManager.Get for the class's own table type (Table_LV_MAGICIAN, Table_LV_THIEF, Table_LV_SWORD_MAN).

I start the loop at the smaller of beforeLevel + 1 and the player's level. That way, if the function is called when the level hasn't actually risen, it still adds the current row once instead of adding nothing, which keeps the old single-level behaviour in that case. SetSkillList(current.open_Skill_Codename) stays as it is, because the reward frame has five slots and only shows the current level's unlocked skills. I'll update the comment to say that. The same loop goes into all three branches. A shared helper would need a common interface across the table types, and I'm not certain one exists, so inline loops are the simpler choice.

Tests should cover three cases. A jump from level N to N+3 should award the sum of rows N+1 through N+3. A single-level gain should award exactly that level's row, as before. A call where beforeLevel equals the current level should award the current row once. It's also worth checking that ActionPoint and the skill list are unchanged in each case.